Exceptions swallowed in the EntryPoint catch blocks are logged under the Trace subject, although they are caught failures worth debugging rather than trace output. Related code around the project logs the same kind of caught exception under differently named subjects, so filtering or routing log output by subject gives an incomplete picture. These caught-exception messages should be logged under the general debug subject, so that anyone following debug output sees them alongside the rest.

In EntryPoint, several try/catch blocks catch an exception and write its message with LogHelper.WriteDebug using LogSubjects.Trace. That covers the general "Exception:" handlers, the RemoveUnusedVocabularies failure (which also goes to manager.Tracer.ReportError), the SetInitialDesignTemplateOriginal failure, and the handler that passes the exception object itself just before the CustomProdVersion <= 11040 check. The catch behaviour is fine. The problem is only that Trace is the wrong category for an unexpected caught error, so these messages sit apart from other debug diagnostics when output is filtered by subject.

I change the subject argument to LogSubjects.Debug in each handler. Messages, arguments, the ReportError call and the control flow all stay as they are. I could add a dedicated exception subject instead, since an Exception subject is used elsewhere, but these handlers swallow the error and go on, so Debug is the better fit. The same remapping also touches catch blocks in other files that currently use Trace, VSDEBUG or DEBUG_INFO, so those stay consistent with this one. I still need to check whether the old names are referenced anywhere else before they could go. A test can force one of these paths to throw, for example RemoveUnusedVocabularies, and assert that the message is recorded under Debug and that ReportError is still called.